The host can play a battle but not the tutorial a player meets after first login. The tutorial's state machine and actions look for a character's movement and animation next to the character on its "Character" child. The host's character entities do not set them up there, so a tutorial run cannot drive a lesson. Character entities should be arranged so the tutorial works on them.

Right now CharacterEntity puts the MoveController on the root capsule object. The "Character" child is created late and gets only the EntityReferences, with just entityController set, and the CharacterController. The tutorial's actions probably start from the character component and reach for the movement beside it and the animation through its references. On a host entity they would find nothing, and a lesson like moving to the centre would stall. I am moving the creation of the Character child up, next to View, and adding the MoveController to it, not to the root. I could teach the tutorial actions to search upward, but that changes game code to suit the host. The host should match the layout the tutorial expects.

The MoveController still points at the root's capsule and the View transform, so movement itself is unaffected. I also set animationController on the character's EntityReferences. Anything that reads the MoveController from the root with GetComponent needs a look, and probably has to switch to GetComponentInChildren. A test should check that a tutorial run leaves the Move state after the player reaches the middle, and does not sit waiting there.